The GitLab merge-request conversion copies the `isIncoming` flag into a misspelled local, `isIncominLocal`, that serves no purpose and only makes the code harder to read. Drop the needless, misspelled local and keep the resulting pull request's incoming and outgoing flags exactly as they are.

When the converter builds a pull request from a GitLab merge request, it assigns the `isIncoming` parameter to `isIncominLocal`. It then passes that local as the `isIncoming:` argument, while `isOutgoing` is computed as `!isIncoming`. The extra variable adds nothing. Nothing between the assignment and the constructor call changes it, so it always equals the parameter. The misspelling also makes it look like it might carry some different meaning. This fits a wider naming cleanup that is also fixing similar typos in the TeamCity and TFS adapters and a misleading variable name in the Jira adapter.

I could rename the local to a correctly spelled name, but it is simpler to delete it and pass `isIncoming` straight through, matching how `isOutgoing` is already derived. Behaviour should not change. A test converting one merge request as incoming and one as outgoing should confirm that `isIncoming` and `isOutgoing` come out as complements and match the argument.